When a column header in the student grid is clicked to sort the list, and another student is then selected, the nation, class and status boxes and the photo show a different student's data. Saving then writes those wrong values back to the clicked student. The form should always show and save the row that is actually selected, in whatever order the grid is sorted. Database errors are also hidden silently or crash later. Connections can stay open after a failure. Loaded photos and replaced reports are not released properly.

When the grid's current row changes, the handler builds the photo path and sets stuNation, stuClass and Move_item from DS.Tables["TB_students"].Rows[mybind.Position]. The comment above it already says the catch: Position indexes the table's own row order, so this only lines up while the bound view is unsorted and unfiltered. Once a header sorts the grid, Position counts rows in the sorted view. Rows[Position] then picks some other student. The text boxes are bound through the binding manager, so they follow the sorted view. The three combos and the photo do not, and the form ends up showing a mix of two students. Save probably reads the combo values, so the wrong nation or class then gets written to the clicked student.

The fix is to read from mybind.Current and cast it to DataRowView. That is the row the grid and the bound boxes are actually on, whatever the sort or filter. I could instead map Position back through the DataView's sort, but Current already does exactly that, and it keeps all four lookups on the same row as the bound controls. The photo path uses the same source so that it names the right file.

While I'm in the photo code: it closes the FileStream right after Image.FromStream. GDI+ expects that stream to stay open for as long as the image lives, so drawing the image later can fail. Copying it into a new Bitmap inside using blocks for the stream and the temporary image means the file is released at once. The delete handler can then still remove it, and the shown picture no longer depends on a closed stream. The empty catch there stays. A bad photo should just leave the box blank.

Several catch blocks are empty. In the loaders that fill "zy", "Tb_bj" and "T_Dept", a failed Fill is swallowed. The loop that follows then reads Rows from a table that was never created, which throws from a less helpful spot. Showing the message and returning stops that. The binding setup's empty catch also gets a MessageBox, so a binding failure is no longer invisible. The two handlers that open a connection and catch with a MessageBox get a finally that closes it, so an exception does not leave the connection open. In the handler around the ExecuteNonQuery, I close the connection right after the command, before the position is saved and the data reloaded. The loaders in the other file get the same treatment, and two handlers there get the same closing.

For the report, each refresh assigns a new myrpt to crystalReportViewer1.ReportSource and drops the old document without closing it. Casting the previous source to ReportDocument and calling Close before the swap releases it. The null check covers the first time a report is shown.

The test should sort by 学号 and step down with btnDown. It should then check that the name, nation and status shown all belong to the same student, namely 李四, 回族 and 转出. It should also change the address, save, and read stu_addr and stu_nation back from TB_students for that student number. That way it checks both the display and that save writes the selected row's own nation code, 03, and not one taken from the unsorted position.